The binary asset reader and the globals it depends on use names that are unclear or wrong. Some are meaningless, such as the pack index and key table in G, the sprite size fields and the sound's frame options. Others mislead. The flag that means "bytes are stored raw" reads as if it checked whether an asset exists. The reader that returns a signed byte is called "UInt", and the unsigned one is called "Int". In the sprite reader, the local variable names do not match the fields they fill.

I want every name to say what the value is, with behaviour left exactly as it is.

Asset opens either a loose file or a slice of the pack file, and keeps m_pos relative to the slice start. Unless a boolean flag is set, it decodes each byte by subtracting an entry of a 128-entry table, chosen by position modulo 128. Its typed readers re-seek before every read, and the structured readers consume fields in a fixed order. None of that is wrong. What is wrong is that almost nothing is named for what it holds.

G._112 through G._115 are the pack path, the index, the offsets and the lengths. G._126 is a scratch buffer and G._127 is the decoding table. Anyone reading OpenFile or LoadKey has to cross-check each one. Worse, some names actively lie. paoDoesAssetExist means "return bytes as stored", so I am calling it m_isRaw. pao_readDataUInt maps r to a signed value in the range -128 to 127, so it becomes ReadDataSByte. pao_readDataInt returns the plain byte, so it becomes ReadDataByte. paoCreateSprite creates nothing beyond what it reads, so it becomes ReadSprite, which matches ReadMask and ReadSound.

The sprite reader has the subtlest trap. The second int32 is stored in a local called offsetInParentFile, but it is assigned to sprite.alternativeLength. The third is called terminalStringLength but goes into sprite.fileOffset. I will name the locals alternativeLength and fileOffset, after the fields they feed. The read order and the assignments must stay exactly as they are: second value to alternativeLength, third to fileOffset.

I considered "fixing" the mapping instead, on the theory that the old names were right. However, the data is written in this order and the current assignments are what work today, so only the names move. Similarly, Sprite's _579 and _580 become textureWidth and textureHeight. On Sound, optionA and optionB become bytesPerFrame and bytesPerSample. Stereo and 16-bit each double the frame size, 16-bit alone doubles the sample size, and sampleCount is remaining / bytesPerFrame. Also on Sound, m_paoFileLength, pao_isStereo and pao_SFXSampleRate lose their prefixes, and pao_length becomes sampleCount. G.__92 is called with a colour string and defaults, so it becomes ParseColor.

This is a cross-file rename, so every call site has to move with it. G's field declarations need updating, along with Sound's fields and its IsValid and Play, Sprite's fields, and every caller of the Asset readers elsewhere. That includes Game's layout comment, which documents the readers by name. Script's own reader, which ReadScript calls, keeps the name paoReadScript, so I leave that call alone. Names I cannot yet explain stay as they are rather than being guessed, such as the _182 member that ReadDataTerm touches. The two ReadDataByteArray overloads must both be renamed, so that the array-returning one still forwards to the buffer one and not to itself.

Nothing observable should change. A test should open a small slice and confirm the following:
- With a 200/100 pair at the key position, LoadKey produces 44.
- A stored 5 against entry 10 decodes to 251, and byte 130 uses entry 2.
- ReadDataSByte turns 255 into -1 and ReadDataByte returns 255.
- A sprite record puts its second and third int32 values into alternativeLength and fileOffset respectively, and a leading size of 0 yields null.
- A stereo 16-bit SFX with offset 1000, length 5044 and skip 44 ends at 1044, 5000 and a sampleCount of 1250.
- ReadMemoryStream of 2500 bytes comes back rewound with the same content.